When several faxes in the inbox are ticked and opened together with Link Rx, printing does not work properly. Printing the fax on screen, or opening the full viewer with Preview and printing from there, runs the printed-check and the stamping of PrintOn and PrintBy against every linked fax at once rather than the one shown. The user can then get an error or a wrong warning, and the fax actually printed may not be marked. Printing should check and stamp only the fax being viewed, so that each linked fax is recorded as printed once printed.

In the linked-fax screen, btnPrint_Click builds its id list with SaveRxFromFaxInbox.ToIdList(this.FaxRecodID). FaxRecodID holds the record ids of every fax ticked in the inbox, so with two faxes it carries both. That string is then put straight after "where Rx_FaxReceived.recordid=" in the query that reads PrintOn and the printing user. With one fax this works. With two, it becomes an equality against a list of ids, which probably fails and shows an error instead of printing. The stamping that follows probably has the same problem. Either way, the fax on screen is not reliably marked as printed.

The Preview path has a matching flaw. When the screen opens the full ImageViewer inside ProcessRx, it passes FaxRecodID = this.FaxRecodID, the whole list. The viewer's own print button probably uses that value for the same check and stamp, so printing from the full viewer has the same fault for the second fax.

The screen already knows which fax is shown: picFaxImage.Tag appears to hold the record id of the current image, and Next moves it to the next linked fax. My fix is to take the id list in btnPrint_Click from Convert.ToString(picFaxImage.Tag), and to hand the viewer the id of the fax being previewed. That should be the faxRecordId value already present where the viewer is built, which probably comes from the same place. I could instead change the SQL to "in (...)" and stamp all linked faxes, but that is wrong. Printing one page set should not mark faxes the user has not printed, and the "already printed" warning should speak about the fax on screen. Keeping FaxRecodID as the full list is still right for linking the Rx itself, so I leave that field alone and only stop using it for printing. I also update the summary of btnPrint_Click so it says it works on the fax shown.

For edge cases, if picFaxImage.Tag is null, Convert.ToString gives an empty string. ToIdList then probably returns empty, and the existing faxIdList != "" guard skips the query, so nothing is stamped rather than something failing. A single linked fax behaves as before, since Tag and FaxRecodID then name the same record. I should also check whether the ImageViewer or any other caller relies on receiving the full list, though I expect not.

The test should ingest two fax images into Rx_FaxReceived, tick both in the FaxReport inbox, and press Link Rx. It should then press Print on the first fax, press Next, press Preview, and press Print in the ImageViewer. The print dialog, the Unix printer settings lookup and PrintDocument.Print are patched with Harmony so nothing real prints. The assertions are that no message box appeared and that both records now have PrintOn equal to today's date. That pins down both paths: the screen's own print marks the first fax, and the full viewer marks the second, each through its own id.

The expected text uses DateTime.Now.ToString("MM/dd/yyyy"), matching how the neighbouring test reads PrintOn, and the patches are removed in a finally block so other tests are not affected.